The Initialize-* model cmdlets in the vSphere SDK, such as Initialize-EsxSettingsInventoryApplySpec, no longer compile, so none of them ship and users cannot build request specs from PowerShell. These cmdlet files have a file-level alias that takes the name of the root namespace, which the compiler rejects. They also use an Initialize verb from the wrong verb class, and some of their using directives may point at namespaces that do not resolve. The cmdlets should build again and keep their names, parameters, pipeline behaviour and reported output types, so existing scripts work unchanged.

Right now each Initialize-* cmdlet file has `using EvteTo = EvteTo.Bindings.vSphere;`, and its model types are written as `EvteTo.Model.X`. The file also declares `namespace EvteTo.Sdk.vSphere.Model`, which makes `EvteTo` a namespace member of the same compilation unit. An alias with that name collides with it, so the compiler rejects the file. The `Cmdlet` attribute uses `VerbsCommon.Initialize`, but Initialize is a data verb and belongs to `VerbsData`. The directives for `EvteTo.Sdk.vSphere.Helpers` and `EvteTo.VimAutomation.ViCore.Interop.V1.Impl` probably name namespaces these cmdlets never use, or that do not exist. I still need to confirm that before I drop them.

I could rename the alias to something that doesn't clash. But the cref in each remarks block and the `WriteDebug` message already spell out `EvteTo.Bindings.vSphere.Model.X`. Writing the field, the parameter property, `OutputType` and the `new` expression the same way keeps one form per file and removes the alias entirely. Inside `EvteTo.Sdk.vSphere.Model`, a leading `EvteTo` probably resolves to the root namespace, because none of the enclosing namespaces should have a member by that name. I'll check that. If it turns out to be ambiguous, `global::` is the fallback. The same edit is needed in every sibling file that uses this pattern: the ApplySpec, AssignEntitiesSpec, HostsSoftwareStageSpec, ImageSelectionSpec and ApplyEntityResult cmdlets, plus any others that share the header.

Behaviour must not change. Cmdlet nouns stay as they are, including the short "SettingsHostsSoftwareStageSpec" with its `Initialize-EsxSettingsHostsSoftwareStageSpec` alias. `Entities` keeps `ValueFromPipeline` and stays mandatory. The `_XSpecified` flags still decide which properties get set. Tests should pin down that the project builds, and that `Get-Command` finds each cmdlet under verb Initialize with `OutputType` reporting the full binding type. Piping two entity specs into Initialize-EsxSettingsInventoryApplySpec should yield two apply specs. Leaving `Orchestrator` unbound should leave the model's default alone rather than setting null.